The SteamVR input test file has some noise. It imports `Valve.VR` even though the tests already live inside `Valve.VR.Tests`. It also checks the "/actions/default" action set by scanning the whole dictionary for one match instead of looking it up by key. I'd like the test cleaned up so it reads plainly while asserting the same behaviour.

The test file sits in namespace Valve.VR.Tests. Because of that, types in the parent Valve.VR namespace already resolve without an import, so the `using Valve.VR` directive adds nothing. The test that calls SteamVR_Actions.PreInitialize twice checks that "/actions/default" maps to a SteamVR_Input_ActionSet_default. It does this with Assert.Single over SteamVR_Input.actionSetsByPath filtered by key, then reads `.Value`. That is a roundabout way to get one entry.

My plan is to drop the import and index the dictionary directly. If actionSetsByPath is a dictionary, its keys are already unique, so a direct lookup loses no real checking. A missing key still fails the test, because the indexer throws. The one thing I should confirm is that actionSetsByPath really is a keyed dictionary type. The existing code reads `.Key` and `.Value` from its elements, which suggests it probably is. The test should still pin the concrete set type and the count of 14 actions after the repeated PreInitialize calls.